When I ask the utility for an XML serializer for a type with a given root element name and namespace, it sometimes hands back one built for a different root name. Each type, root name and namespace combination should get a serializer with the root name I asked for.

Right now the serializer cache in Utils, a synchronized Hashtable, is keyed on ObjectType.ToString() plus ":" plus RootNamespace. RootName is not part of the key. The first call for a type and namespace pair creates a serializer with that call's root name and stores it. Every later call with the same type and namespace but a different root name gets that cached serializer, so its output uses the wrong root element and reading other roots probably fails. The doc comment on the field describes this behaviour as intended, but callers reasonably expect the root name to be honoured.

The fix is to put RootName into the key between the type and the namespace, and to update the comment so it no longer says the key leaves the root out. RootNamespace is already set to "" when it is null. I should check whether RootName is treated the same way, because a null RootName would just concatenate as empty, and "" may not mean the same thing as null to the serializer. A test should request serializers for one type and namespace with two different root names and confirm that each one serializes with its own root element.